The test that seeds job sessions and session works sets their sync_status with a bare literal 4. A comment has to explain that this means PulledFromCloud. The seeding should name the sync state directly, so readers see the intent and a change to the enum's numbering cannot silently break the test.

In this test setup, a loop runs twice. Each pass creates a JobSession and a SessionWork through Web.Service and assigns sync_status = 4 to both. The comment above says these records are stored as PulledFromCloud, and only that comment ties 4 to that meaning. If the SyncStatus values are ever reordered or renumbered, the test would still compile. It would then seed the wrong state and assert something other than what it means to. I want to use SyncStatus.PulledFromCloud in both initializers instead.

This assumes the sync_status properties on JobSession and SessionWork are typed as SyncStatus, or accept it without a cast. That still needs a look. A cast such as (int)SyncStatus.PulledFromCloud would also remove the magic number, but it is noisier than needed if the property is already enum-typed. Nothing else in the loop changes, and the test's expectations stay the same. The test should still pass unchanged, which confirms that 4 and PulledFromCloud were the same value.